The shared helper module has to work against the updated add-in registration, participant-list and question libraries, which the rest of the app is moving to. PowerPoint launching still uses the old way of finding the PowerPoint path and enabling add-in load behavior. Opening a participant-list template still hands the editor a file path and a name, not a course. Screens that enforce the 50-question limit on true/false questions need one shared way to count those questions in a list or version. Launching and template opening must behave as they do today.

Right now LaunchPPT creates a VallaNor.RegisterAddIn instance just to read its PPTPath property. Later, just before it starts the POWERPNT process, it calls AddLoadBehavior on that same instance. The updated registration library exposes both as shared calls, GetPPTPath and EnableLoadBehavior, so I can drop the instance completely. I pass an empty string to GetPPTPath. I should still check what that argument means, since I'm assuming it asks for the default lookup. The early returns, the call to TPShowBar.SetInformation before them, and the process start all stay the same.

The participant-list template branch is the bigger change. Today, once the user types a non-empty name, it calls ShowParticipantEditor(sFile, FinalName), so the editor reads the file itself. The editor now expects a course. So I read the template file into a TTParticipantList with an XmlReader inside a Using block, which means the reader is closed even if Load throws. Then I set the list's Name to what the user typed, build a course with Repository.CreateCourse, and pass that in. I pass Nothing as the editor's second argument and False to CreateCourse. I'm not sure of the exact meaning of either flag, so I need to check them against their definitions. Probably the False means the course isn't persisted until the user saves. An empty name still skips everything, as it does now. A malformed template now fails inside Load, in this module, instead of inside the editor.

For the true/false limit, the question editor and its related screens used to rely on QuestionCount and the old question-type enums, and those are going away. Rather than have each caller repeat a type check, I want one function that takes any ITTQuestionList, including a version. It counts the questions whose Base is a MultiChoiceQuestion with TrueFalse set. I check the type before the DirectCast so that short-answer and other question kinds are simply skipped and never throw. I'm also adding a module-level settings global next to g_frmMainNew. Where it gets assigned still needs a look so that it isn't read while still Nothing.

Tests should cover several things. The template path should open an editor whose course carries the typed name and the template's participants. Cancelling the name prompt should open nothing. The count should include only true/false multiple-choice questions, ignoring ordinary multiple-choice and short-answer ones, and should return zero for an empty list. LaunchPPT should still resolve the PowerPoint path and enable load behavior before starting the process.